Units in the battle test fixtures are placed at a height of 5 and spawn in a lane of 2 to 8, and unit colliders are only 40 by 80 deep. That lane no longer matches what the newer boss and story tests need. Units should stand in a lane around 20 (spawns from 15 to 25) with larger colliders. The hand-placed enemies and gates in the card tests have to match that lane, or the tests stop checking what they claim.

The shared Battle helper places the startpos, the gates and the wave enemies at y = 5. It gives EgateGo and EgateAfter a spawn range of 2 to 8, and every body has a BoxCollider of 1.5 by 40 by 80. I am moving that whole lane to y = 20 with a 15 to 25 spawn range, and growing the collider to 1.5 by 100 by 100. This probably gives the new boss fixtures enough vertical room. The card tests set positions by hand with y = 5. In the bomb test the enemy sits beside the gate at (38, 5, 15). In the backup test the gate is pushed out to (100, 5, 15) and the Armageddon target is at (24, 5, 15). If I leave those values, they sit at the edge of, or outside, the new lane. Then whether the bomb or the card hits them depends on the collider's height and not on distance in x, which muddies what each test is meant to check.

The fix is to move only y to 20 and keep x and z the same. That way the comments ("beside the gate", "beyond the card's reach") stay true. The same change is needed in the item tests and in the ymin and spawn-range checks in the battle tests. The tests should still pin down that the reach in x decides the outcome.